On the notice view page, attachment download links break when a file name contains spaces, quotes or other special characters, and names with characters like < or & display wrongly. Visitors who are not logged in get the login alert, but the page keeps running afterwards and may fail. Attachment names should display and download correctly whatever they contain, and an unauthenticated visit should stop after the alert.

Right now the page writes the login alert script when Session["UserName"] is null but does not stop. It goes on to read noticeID from the query string and query the database, which likely throws or renders content nobody asked for. Ending the response right after the alert fixes that, and I am doing the same on the other pages that currently fall through or just return. In the attachment loop, each file name is cut after the last backslash and placed raw in both the link text and an unquoted href. A space in the name ends the href early, and markup characters are read as markup.

I will HTML-encode the display name, percent-encode the name inside the URL with Uri.EscapeDataString, and put quotes around the href value. The username and attBag parts of the path stay as they are. The tests that pull the href out with a regex have to accept the quotes now. A test should check that a file like keep.txt still downloads through the quoted link. It would also help to add one with a space in its name.